Module1 is full of noisy, redundant expressions that make it hard to read and review. Boolean results are wrapped as `(byte)(cond ? 1 : 0) != 0`. Values that already have the declared return type are cast to that same type. `null` and other arguments carry explicit `(object)` or `(Exception)` casts that the compiler does not need. I want these helpers to read as ordinary C#, returning and passing values directly. Behaviour must stay exactly the same, including the `MarshalAs(UnmanagedType.U1)` bool returns and the overloads that get picked.

Today many small helpers in Module1 turn a comparison into a byte and then compare the byte to zero. This happens in the category equality check that compares `c == _Right` by address, in the error_condition and error_code comparisons, in IsProcessAttach and IsProcessDetach, in NeedsInitialization and in HasLock. The result of `(byte)(x ? 1 : 0) != 0` is always just `x`. The `&&` and `||` precedence in NeedsInitialization already groups the way the condition means, so dropping the outer ternary keeps the same grouping. The methods still carry `[return: MarshalAs(UnmanagedType.U1)]`, so the native-facing shape of the bool returns does not change.

The second pattern is the Return*KeepAlive family: ReturnOidKeepAlive, ReturnOctetStrKeepAlive, ReturnIpAddressKeepAlive, ReturnUdpAddressKeepAlive and the rest. Each dereferences a pointer whose element type is already the method's return type and then casts to that same type. The cast adds nothing, so `return *ret;` is equivalent. The GC.KeepAlive calls before it must stay in place, because they keep `_this` and `_that` alive across the native read. In the target-type switch, WrapCTargetCopy and WrapUTargetCopy are cast to SnmpTarget. I need to check their declared return types. If they return SnmpTarget, or a subclass of it, the implicit conversion covers this. If either returns something needing an explicit conversion, the cast has to stay. I'll confirm before dropping it.

Third are the argument casts. Examples are `(Exception)null` passed to Cleanup, ThrowModuleLoadException and ThrowNestedModuleLoadException, `(object)null` to GCHandle.Alloc, `(object)t` for gcHandle.Target, `(object)new object()` for SetLockObject, and `(ValueType)null` as a return. A null cast only matters when overload resolution is ambiguous or would pick a different overload. So I need to check that each of those Module1 methods has a single overload, or at least none where a bare null would bind differently or fail to compile. GCHandle.Alloc has an overload taking a GCHandleType as well, but with one argument only Alloc(object) applies, so plain null resolves the same way.

One subtle spot is `GC.KeepAlive((object)int.MaxValue)` in NoOpCallback. Removing the cast still boxes the int, because KeepAlive takes object. The call keeps the same meaning, which is essentially a no-op. It doesn't affect the return value of 0.

I'm choosing plain simplification over other options. I could add shared helper methods for the bool conversions, but that would add indirection where the bare comparison is clearer. I could instead leave these methods alone and only tidy new code, but then the file keeps two styles. The unsafe pointer arithmetic, such as `*(uint*)((nint)c + 4)`, is left alone. Rewriting those layouts into typed fields would be a much bigger change with real risk. This pass only removes expressions that are provably redundant. The `(nint)c == *(int*)(...)` comparison keeps its operand types unchanged, so int-to-nint widening still happens the same way.

Nothing outside this file should need to change, since signatures, attributes and accessibility stay the same. For tests, I want to pin down that IsProcessAttach and IsProcessDetach return true exactly when `__native_dllmain_reason` is 1 and 0 respectively. NeedsInitialization should be covered across the combinations of processInitialized, nativeInitialized and `__native_startup_state`. The category and error code comparison helpers should be checked on equal and unequal inputs. HasLock should be checked before and after the lock object is set. A clean build is itself a check that no null argument became ambiguous once the null casts are gone.